Sales-lead pools and customer pools handle quotas inconsistently. A lead pool's quota lives in a separate column from the customer pool's `FMax`. A lead's pool is recorded in two columns, `FToSea` and `FToSeaID`, which can drift apart. A quota of 0 is read as "nobody may take anything" rather than "no limit". Customers handed out by distribution are not marked as claimed (`FGetStatus`) the way other assignments mark them. Each pool should show its real quota in both the single-pool view and the list. An empty quota should mean unlimited, and assigning should work the same from the web API and the SOAP service.

Today the lead claim logic reads the pool quota from `crm_SaleLeadSea.FLeadQty`. It joins leads to pools through `crm_SaleLead.FToSea`, while other lead paths use `FToSeaID`. So the test seed has to fill both `FToSea` and `FToSeaID`, and both `FMax` and `FLeadQty`, to keep every query happy. That double bookkeeping causes the drift: a lead moved or inserted by one path can look like it sits in a different pool to another path. I want one column for the pool, `FToSeaID`, and one for the quota, `FMax`. I'll keep `FLeadQty` only as an output alias, because callers already read that name. The list query can select `t1.FMax FLeadQty`.

The second problem is the meaning of zero. The customer distribution temp table takes `FMax` straight from `crm_CustomerSea`. A pool with `FMax=0` therefore looks full before anyone takes anything. Wrapping it as `nullif(FMax,0)` turns zero into NULL. The quota comparison then has nothing to exceed, so an empty quota means no limit. I'll do the same on the lead side, so both pool kinds read a blank quota the same way. I could instead add an explicit "is limited" test everywhere the quota is compared. But `nullif` keeps the change in the one place the value is read, and it leaves the comparisons as they are. I still need to check that each comparison against `FMax`/`FLeadQty` really treats NULL as "not exceeded", and does not treat it as a failure.

Distribution also updates `crm_Customer` without setting `FGetStatus`. The new-customer insert path is also being made to write `FGetStatus=1`, so distribution should set it too. Otherwise a distributed customer is owned by a user but still counts as unclaimed. Distribution already deletes the target user's existing `crm_CustomerTeam` row for those customers before assigning, and that should keep working.

Other code probably still references `FToSea` or `FLeadQty`: sea list queries, transfer, return, and the lead pool's single-record query. Each of those needs a look so nothing reads a column the seed no longer fills. The other lead tests also need their inserts and assertions moved from `FToSea` to `FToSeaID`.

The test seeds `crm_SaleLeadSea` with only `FMax` and `crm_SaleLead` with only `FToSeaID`. It then asserts a few things. `QueryOneSea(1006)` reports a customer quota of 2 in `FCustQty`. `QueryOneSaleLeadSea(2001)` reports `FLeadQty` 2, and the lead pool list shows `FLeadQty` "2". After `FMax` on pool 1006 is set to 0 and user 4 is given a team row on 1001, user 4 receives 1002 through `Api.DistributionCustomer` and 1001 through `Soap.DistributionCustomer`. Both customers must end up with `FToUser=4` and `FGetStatus=1`.